The first timer tick of the model clock currently produces a huge time jump, because its increment is measured from zero instead of from a real previous tick. The first tick should advance model time by about one initial interval, scaled as usual. Otherwise simulations start with a bogus leap.

Right now Timer_Elapsed reads Environment.TickCount and computes _lastIncrement as (curTick - _prevTick) scaled by _scale. _prevTick starts at 0, so on the first tick the gap is the whole TickCount value, which is the system uptime. The model time therefore jumps by uptime times the scale. The comment even admits this. There is also an overflow risk: the product of ints is computed in 32-bit before it becomes a TimeSpan, so a large gap or scale can wrap.

I'll add a private flag that records whether a previous tick exists. On the first tick, I seed _prevTick with curTick minus _initialFrameLength, so the first increment equals one initial interval. I prefer this to seeding _prevTick in the constructor or in start code, because the timer may start much later than construction. I also cast the difference to long before multiplying, to avoid the overflow. The paused branch is unchanged. Wherever the clock is reset, the flag probably needs clearing too, and I still need to check that. A test should confirm that the first LastIncrement is roughly _initialFrameLength times the scale, not uptime times the scale.